The annotation click-listener bindings put their managed types under the Com.QuavaVo.Plugin.Annotation.Generated namespace. The Java types they wrap live in com.mapbox.maps.plugin.annotation.generated. Anyone consuming the binding has to reach for an unexpected namespace that matches neither the Java package nor the rest of the Mapbox Maps surface. I want the polyline click listener, and its point and polygon siblings, exposed as Com.Mapbox.Maps.Plugin.Annotation.Generated. I want the internal helper names to agree with it too. Click callbacks from Java must keep reaching managed code exactly as they do now.

IOnPolylineAnnotationClickListenerInvoker wraps a Java object that implements OnPolylineAnnotationClickListener. Its Register attribute already points at com/mapbox/maps/plugin/annotation/generated/OnPolylineAnnotationClickListener. OnAnnotationClick already looks up the method with the JNI signature (Lcom/mapbox/maps/plugin/annotation/Annotation;)Z. So the Java-facing side is correct. The managed side is not: it declares the namespace Com.QuavaVo.Plugin.Annotation.Generated, and every fully qualified reference to IOnPolylineAnnotationClickListener, in the base list, in GetObject and in n_OnAnnotationClick, goes through that namespace.

The callback plumbing carries the same odd segment. The cached delegate cb_onAnnotationClick_Lcom_quavavo_plugin_annotation_Annotation_, the handler getter and the native entry point all embed com_quavavo_plugin_annotation, and so does the per-instance method ID field. Those names suggest an Annotation class in a package that does not match the signature string right next to them. Why the names read that way is unclear, but they are plainly inconsistent with the Java types being bound.

I will rename the namespace to Com.Mapbox.Maps.Plugin.Annotation.Generated. I will also rename every helper so its mangled segment reads com_mapbox_maps_plugin_annotation. One option is to leave the namespace alone and add a forwarding alias. That would keep two names alive and would not fix the helper names, which are what the runtime uses to resolve the handler. Another option is to change only the namespace. That would leave helper names describing a package that does not exist. Renaming both together keeps the managed names aligned with the JNI signature already in the file. The Register strings, the delegate type _JniMarshal_PPL_Z, the DoNotTransfer ownership in the entry point, and the DeleteLocalRef after the call all stay exactly as they are. The behaviour does not move.

The main risk is GetOnAnnotationClick_..._Handler. A method's registration usually names its connector by string. That is probably the Register attribute on OnAnnotationClick in the IOnPolylineAnnotationClickListener interface. If that string keeps the old spelling while the method is renamed here, nothing fails at compile time. The failure only appears when Java first invokes the listener and the handler cannot be found. The interface file needs a look, and its connector string must change in step. The same holds for the invoker type name that the interface's Register attribute probably carries, since that includes the namespace.

This file cannot move alone. The point and polygon invokers and the base OnAnnotationClickListener invoker under Com.QuavaVo.Plugin.Annotation need the same rename. So do the interfaces they implement, or the global:: references stop resolving. Any managed code that implements these listeners or imports the old namespace also needs a look, along with anything else in the binding that still uses the QuavaVo spelling. A search for QuavaVo and quavavo across the project should return nothing when I am done.

A test should register a managed polyline click listener with the annotation manager and trigger a click from Java. It should assert that OnAnnotationClick runs and that its boolean return value gets back to Java. That proves the connector string and the renamed handler line up. A reflection check that IOnPolylineAnnotationClickListener lives in Com.Mapbox.Maps.Plugin.Annotation.Generated would pin down the public name. Repeating the same test for the point and polygon listeners would catch a sibling that was missed.